Computing production costs over several selected documents is fragile: the loop over `Doc.SelBookmarks` relies on a loop variable that is not declared in the loop. The batch path should build under strict settings and cost each selected uncertified document. The single-document path needs the same reliability.

When the user confirms the production-cost prompt and `DDStoreInBrowse` is off with more than one bookmark selected, the code walks `Doc.SelBookmarks` with `For Each r`. For each one it sets `DocData.Bookmark` and calls `DocProductionCost` on the ID when `IsCertified` is 0. The loop does not declare `r` itself. It probably depends on implicit declaration or on a variable further up the method, and I still need to check which. Declaring `r As Object` in the `For Each` keeps it local to the loop and makes its type explicit. I choose `Object` over a stronger type because the element type of `SelBookmarks` is unclear and `DocData.Bookmark` only needs the value passed through.

If an outer `Dim r` exists, the new declaration would clash with it, so I must remove or rename it. In the same piece of work, the pricing SQL's else branch now converts with `CurRate` instead of `xCases`. A test should select several documents, mixing certified and uncertified ones, and confirm that only the uncertified ones get costed.